Tetris levels, such as level 33, cannot be played in the scripted host. The host has no tetris goal prefab and no back-cell prefabs, and the board has nothing to hold back cells. So the goal cannot place its rows or move them. We want tetris levels to play the way the game intends. Rows rise from the bottom after each move, a full line counts toward the goal and wins, and a stack that reaches the spawn zone loses. A resumed level should come back with its saved rows and should not raise them a second time.

Right now the host registers a prefab for each goal it supports under "LevelGoals/…", for example Boss and AnimatedPuzzle, and builds each one from code. CollectAnyPiecesGoal builds its own GoalCounter canvas inline. That canvas has a text "Count" and an icon that stays hidden, wrapped in a TextGoalCounterController. The board gets its spawner, ClickDetector, SwipeDetector and GridISuspendableObject, but nothing for back cells. TetrisLevelGoalController works on back cells through backCellContainer. It probably finds that container on a BackgroundCellsGrid and creates the cells from "BackCells/…" prefabs. That still needs a check against the goal code. Without those pieces, level 33 has nothing to run on.

The tetris goal is wired much like the collect-any-pieces goal: a left panel, particleId 1, the PiecesConfig, and a text goal controller. So I'll move the counter construction into a small GoalCounter(root) helper and have both goals call it. That is cleaner than copying the four lines. I'll register TetrisGoal as "LevelGoals/Tetris". For the back cells I'll register "BackCells/BackCell_" plus the id for 8, 2 and 7. Those are probably the ids the level configs and BackCellTypesConfig use, so it's worth confirming that list against the config. The factory lambda copies the loop id into a local, which makes the captured value explicit. Each BackCell gets a "Sprite" renderer loaded from the matching png, an "Overlay" renderer, and a RouteMovementLogic that uses RouteMovementConfig, because the goal moves cells along routes when rows rise. I could register one generic back cell and tint it per id. But loading the real sprite per id keeps the prefab paths the same as what the game asks for.

On the board, I'll add a "BackCells" node with a BackgroundCellsGrid whose config is BackCellTypesConfig. Putting it under the board keeps it inside the grid's transform, so the goal can find it the same way it does in the real scene.

The resumed case needs a change in TetrisLevelGoalController. Its else branch calls RaiseLines() every time the level starts without initial back cells. On a resume, that adds an extra row on top of the ones the save restores. I'll change it to else if (savedGameData == null) and leave a comment that a resumed level gets its raised rows back from the save.

To make this testable, the host's board dump needs a view of the back cells. After ShowCovers, it will print one "back" row per board row, using each cell's defId or '.' where there is none. If the BackgroundCellsGrid has no backCellContainer, it prints nothing, so output for other levels stays the same.

The test should cover level 33 three ways. Swiping up at 2 2 completes a line. The show then has a row of four 8s with an empty last column, the counter reads "1/1", and the game reaches WinScene. Swiping down at 2 0 puts the stack into the spawn zone, so the counter stays "0/1" and the game reaches LoseScene. A match below the spawn zone raises the row and brings in a new one. After escaping to level selection and pressing play again, the resumed board has exactly the same back rows and does not lose.